When no serial number selector module is configured, the automatic install step only picks up a module whose type is exactly SerialNumberSelector. Subclasses of that selector are ignored and none gets installed. Any available module that derives from the selector should be accepted as well.

Today the setup code searches availableModules with FirstOrDefault for an entry whose Type equals typeof(Modules.SerialNumberSelector.SerialNumberSelector). The match is exact type equality, so a derived selector type never matches. If only a subclass is available, serialNumberSelectorModule stays null and installModuleAsync is never called for it. The fix is to test with typeof(SerialNumberSelector).IsAssignableFrom(a.Type). That still matches the base type and now also matches anything derived from it. I am not registering subclasses under the base type somewhere else, because that would mean changing how modules are described.

There is one edge case. If both the base type and a subclass are available, FirstOrDefault returns whichever comes first in availableModules. The chosen module therefore depends on list order, and I should check that order. The main image check just above probably has the same exact-match limit, so it is worth a look. A test should confirm that a subclass-only list installs the subclass, that the base type is still found, and that an existing serialNumberSelectorModule is left alone.